For the SO03L and SO04L metrics, picking several areas fails whenever one camera is linked to more than one of the chosen areas. Building the camera-to-area map throws, so the user gets an error and no data. The request should succeed instead. A camera shared by several selected areas should appear once under each of those areas, so every area's figures include it, just as they would if that area were picked alone.

Right now the SO03L/SO04L branch fetches the area–camera links for the selected area IDs and turns them into a dictionary keyed by CameraId. Each value holds the area's Id and Name, taken from areaIDAndName. A camera with links to two selected areas gives a duplicate key, and ToDictionary throws. Even without the exception, a single value per camera would tie it to only one area. The projection to TempDataInfoViewModel then looks up one entry per camera, so it could never yield more than one row per camera anyway.

I'll swap ToDictionary for ToLookup on the same key and value. cameraIds still comes from the keys, so the camera query stays the same. For each camera I'll SelectMany over its lookup group and build one TempDataInfoViewModel per linked area, keeping x.Serial and x.ID. A lookup returns an empty sequence for a missing key, so a camera with no matching group just adds no rows. I'm leaving the areaIDAndName lookup alone: a link whose area isn't there still throws, and I'll update the comment to say so. Code that consumes retrievedCameras probably needs a look, since it may assume one row per camera. A test should choose two areas that share a camera and assert that the call doesn't throw and that the camera shows up once under each area. A second test should check that a camera linked to only one area still gives exactly one row.